Saving a BRD28K preset fails silently. If anything goes wrong while the file is being written, the error is swallowed. The XML writer is also left open, which can keep the file locked and leave it half-written. Save should let the failure reach the caller and should always release the file handle, whether it succeeds or fails.

Right now Save<T> creates the XmlTextWriter inside the try block and only closes it on the success path, right after Flush. Any exception from the constructor or from one of the many Write calls lands in a catch that just calls ex.ToString() and discards the result. The caller never learns the save failed, and the writer is never closed, so the underlying file stream stays open until finalization, probably blocking a retry or a later read. The finally block already restores the thread culture, and that should stay.

I'll declare the writer as null before the try and assign it inside. I'll drop the catch entirely and move Close into the finally behind a null check, since the constructor itself can throw, for example on a bad path. I'm choosing this over a using block because it keeps the existing try/finally and culture restore in one place. A failure partway through can still leave a partial file, so I'll update the doc comment to say that. Callers that relied on the silence probably need a look. A test should point FilePath at an invalid location and assert that the exception propagates and that the culture is restored.